Each UI test class keeps its own copy of the "wait until the screen shows this text" helper, and the copies differ. Some assert with a useful message and a timeout, others return a bool that callers wrap in Assert.True. The waiting and failure reporting should behave the same in every test, so that failures always show the expected text and the screen.

This class defines Shows(device, text, seconds = 30). It asserts on device.WaitFor and reports "Expected: " plus the text and the current screen. Other test classes define their own Shows: a bool-returning version wrapped in Assert.True(…, device.Screen()), and another copy with a Tap helper next to it. I plan to move one asserting Shows into AppProcess and bring it in with using static CalveTix.Tests.AppProcess in each test file. I'll delete the local copies rather than adjust each one, because a single definition stops them drifting apart. The bool-wrapping callers become plain Shows calls, and the Tap-then-Shows pattern becomes a shared Input(device, "tap X", thenShows).

One edge case is the version-label check here, which passes 60 seconds. Once the local overload is gone, that call will use the shared helper's wait. I still need to confirm that the wait is long enough for a slow first start, or give the helper a timeout parameter. The helpers change in more than name and location, since the bool-returning copies now assert, so the existing tests should pin this down: they must still pass, and a failing Shows must still print the expected text and the screen.